When I drive the game scene from the console, I can wait, touch, release, press keys and click buttons, but nothing tells me where anything is. I have to guess whether the hero moved or where the monsters, cannons, soldiers, trampolines, the king and items ended up. I want a console command, `look`, that prints their current positions without advancing the game.

Today the console loop in Program only passes commands through to GameScene and Input. Wait runs frames, Touch converts a world x to a screen point through Camera.main, and Click invokes a named method. None of these report state, so a player at the console is driving the scene blind. I'll add a `look` command that calls a new GameScene.Look. Look reads transforms and writes them to Engine.Out, which is probably the same writer the rest of the scene output goes to. It runs no frame, so using it never changes the game. Positions are printed in world units, the same units Touch takes, so I can read a monster's x and touch there directly.

I format numbers with the invariant culture. Otherwise a machine with a comma decimal separator would print output that scripts and tests can't match reliably. The hero can be null or inactive, so I guard both cases. For the hero I also print its heading, the z euler angle. For the other objects I go through Engine.Components and keep only the active ones. Trampolines and the king only move along x, so they get x only. Items are labelled by tag, because their names probably aren't meaningful. The command text has to be added both to Program's startup help and to its unknown-command message. A test should check the formatting and that inactive objects are left out.